In the popped-out video window, one click on the video toggles the window border and a double-click should bring the video back into the main window. Today the program pairs clicks into a double-click by its own time and distance check on every platform, although Windows already does this pairing itself. It should do so only under Mono, and it should pair reliably even when the border change is slow.

VideoView_MouseClick, when the pop-out is showing, compares the time and screen point of this click with dteLastVideoClick and ptLastVideoClick. If the click comes within SystemInformation.DoubleClickTime and inside a DoubleClickSize box centred on the last point, it calls VideoView_MouseDoubleClick and returns. Otherwise it records the time and Cursor.Position and then flips fullScreenForm between Sizable and None. This workaround exists because Mono pairs clicks only at the same point of the control, and the border change moves the video under the pointer. Windows pairs clicks by screen position and raises MouseDoubleClick itself, so the check does not belong there. I will guard it with Type.GetType("Mono.Runtime") IsNot Nothing and extend the comment to say that the check runs only under Mono.

I will also record the time and point after the border change rather than before. Under Mono the border change probably takes noticeable time, and a second click measured from before it could fall outside DoubleClickTime. The cursor's screen position is not affected by the change, so only the timestamp really shifts.

A test should pop out, double-click the video, and assert that the video panel is back in mainForm and that no pop-out window stays mapped. It should repeat this a few times, because that leftover window comes from a race.